Calling GetBlogEntries a second time with the same HttpClient fails, because the method sets the client's base address on every call. Callers who reuse one client across calls should get their posts each time. The caller's cancellation token should also be honoured.

Right now the method that takes a client sets client.BaseAddress from ApplicationSettings.WordPressUrl on every call, then sets the bearer header and sends a GET for the posts page. HttpClient rejects changes to BaseAddress once it has sent a request. So the first call works, and a second call with the same client throws before any request goes out. The fix I want is to build the Uri and assign it only when it differs from the current BaseAddress. A reused client that already points at the right URL is then left alone. I considered creating a fresh client inside the method, but the overload exists so the caller owns the client, so I'm keeping that. The Authorization header is still reassigned on each call, and I believe default headers can be changed after sending, but that needs a check. Separately, SendAsync currently ignores the method's cancellationToken, and I'll pass it through.

The test should call GetBlogEntries twice on one HttpClient with CancellationToken.None, and assert that the second call returns all three posts and does not throw.